Importing a file through the filter path of the translation document importer still relies on the older in-memory TranslationDocument. The importer creates one through the doc type manager, converts into its source, target and status collections, then registers it with the project as "under import" so that SegmentInfoService can check each segment. That document model no longer matches the current import path. Imported files should be converted as import tasks and stored as real project documents in their own document folder, the way local imports are. Their QA errors should then be found the same way as for any other opened document.

At the moment, once the document GUID is known, the import finalization registers the TranslationDocument with projectDocument through AddDocumentUnderImport. It then builds a QAEnvironment from the document and its translation environment: the language pair, the filter config, the QA configuration, the CP detector, the non-translatable manager and the VeldeViklationManager. It loops over td._data._source, cloning each source and target and passing them to SegmentInfoService.HandleTranslationSegmentChanged together with the matching status entry. Afterwards it calls RemoveDocumentUnderImport. All of this assumes the older document type with parallel in-memory collections that must be the same length. Now that conversion goes through an import task, those collections are no longer filled the same way.

The fix has two parts. First, the converted rows need to be stored as a new project document. I'm adding a StoreImportedDocument override. If the import task is missing or its status isn't Successful, it returns null. It makes sure projectDocument.StorageService exists, creating a SqlCe database in the project directory when there is none. If the caller's source path differs from importTask.ImportOptions.OriginalPath, it records the override as an aspect. It picks a random folder under the project's "Documents" directory and builds a DocumentInfo with the pre-generated GUID and currentLanguagePair's target language code. It copies the task's storage folder into the document's storage directory, wraps the rows in a TranslationDocumentCore with FullSaveNeeded set, and saves it with the task's tag definition, external preview info and an empty default LQA model. The returned TranslationDocInfo is then added to the project by the existing AddTranslationInfo, which is left alone. This follows what LocalImportController does for an imported file, so I'm reusing that layout and not inventing a separate one.

Second, the QA pass. I considered keeping the under-import registry and feeding SegmentInfoService from the stored rows. But the document is now opened from the project like any other, so the ordinary fast error refresh of the current document, td.RefreshAllErrorsFast(), covers it. The registry and the hand-built QAEnvironment can go. That also removes the index-aligned loop and its same-length assumption over the three collections.

Other pieces must move together. The ConvertController alias has to point at the new import-task-based controller. The importer no longer creates a TranslationDocument through DocTypeManager, no longer calls SetKeyDataForDocument, and no longer creates a working directory, because the task's storage folder serves that role. Configure takes the document name, the language pair and the segmentation handler as an ISegmentMatcher. Nearby files need type aliases for the current TranslationDocInfo and IDocumentInfo, and the two-column RTF updater takes the project itself as its IProjectInfo.

Edge cases. A failed or cancelled import task must yield null, not a half-written document folder; the status check comes before anything touches disk. Creating the storage service lazily matters for projects that have never stored a document. A null sourceFilePath, or one equal to the original path, must not add the override aspect. Whether callers handle a null return from StoreImportedDocument still needs a look. I should also confirm that RefreshAllErrorsFast runs against the stored document and not some stale instance.

A test should import a supported file into a project with no storage service yet. It should check that a document folder appears under Documents with the task's files copied in, that the stored document carries the pre-generated GUID and the target language, and that the record lands in TranslationInfos. It should also check that an unsuccessful task stores nothing, and that QA errors for the imported rows show up after import.